The market screen stops refreshing its recruit information after a follower recruit happens. This is because MarketEvent listens for the wrong event: the recruit result is now broadcast under the session-level recruit event. The recruit refresh handler should fire on that event, and its subscription should be cleaned up correctly when the screen closes.

MarketEvent subscribes getRecruitInfo to EventID.FollowerRecruit when it opens, and unsubscribes it when it closes. The notification that now carries recruit results is EventID.SESSION_RECRUIT, so getRecruitInfo probably never runs and the market's recruit data goes stale. The handler takes no arguments. That matches the plain AddListener overload, so only the event ID needs to change, not the signature. I am switching both the AddListener and the RemoveListener calls to SESSION_RECRUIT. If only one side changed, the close path would try to remove a listener that was never added, or it would leave a dangling delegate after the screen is gone.

Other listeners in the same file stay as they are, including FollowerSeriesRecruit and SHOP_UPDATE_FOLLOW. I still need to check whether anything else subscribes to FollowerRecruit and whether that ID is still broadcast anywhere. I also need to confirm that SESSION_RECRUIT is broadcast with no payload, because a typed broadcast would not match this untyped listener.

A test should cover two things. Broadcasting SESSION_RECRUIT while the market is open should invoke getRecruitInfo. After Close, the same broadcast should not reach the handler.